The parameter on the generic ToJson extension is misspelled "idented", and its doc comment repeats the typo. Callers who pass it by name have to copy the mistake. I'd like it spelled "indented", in line with the other spelling and naming cleanups in the mobile extensions.

ToJson takes a bool named idented that defaults to false. It picks Formatting.Indented when true and Formatting.None otherwise, and hands that to JsonConvert.SerializeObject. The summary comment also says "idented". The behaviour is fine. Only the name is wrong, and in C# a parameter name is part of the call surface for named arguments. So any caller that writes idented: true has to be changed, or it stops compiling. I still need to search the project for such callers. Positional callers and callers that rely on the default are unaffected.

I'm renaming the parameter and fixing the comment at the same time. I'm not adding an overload or keeping the old name as an alias, because this is an internal mobile app and not a published library. Related cleanups go together with this: fixing DefautlDateFormat, having GetTimeCounter use that constant, and lower-casing a local named BaseUrl. A test only needs to confirm that passing true still produces indented output and that the default produces compact output.